If a gamepad is unplugged while the rebind menu is waiting for a button press on that pad, the rebind should cancel cleanly. It should log "Rebind Cancelled", leave the existing binding untouched, and throw no errors on later frames instead of hanging or failing.

The rebinder in RebindMenu starts listening when Accept is pressed on a row such as Honk, and IsBinding stays true until an input arrives or the listen is cancelled. Nothing probably reacts to ReInput.controllers reporting a joystick disconnect, so the listener keeps waiting on a pad that is gone. It may then touch a dead ControllerMap or Joystick on later updates and throw. I want the rebinder to handle controller-disconnected events. If the pad that went away is the one it is binding for, it should cancel through the same path a user cancel takes. That way the "Rebind Cancelled" message and the cleanup stay the same, and I avoid a second teardown path.

The test gets the map for the pad before unplugging it, because after disconnect it may not be reachable through the player. It checks that IsBinding goes false and the cancel line is logged. It also checks that Honk is still mapped only to PadA, so nothing partial was written. Then it runs ten frames and asserts no exceptions, to catch a lingering listener poking the removed controller. Unplugging a different pad should probably not cancel. That needs a look in the handler, though this test does not cover it.